Clicking the timetable labels from lb31 through lb50 does nothing. So do the menu commands that delete all saved exams (MenuItem9), delete all homework (MenuItem8) and run MenuItem7, which calls Prüfung and TPrüfung. The two timers that refresh the main window after a marker file appears or disappears never fire either. The methods for all of these exist, but nothing calls them.

Separately, the delete commands refer to the flag files as notarb.dll and nothaus.dll. The rest of the program calls them NotArb.dll and NotHaus.dll. On a case-sensitive file system they would miss the real files.

All of these should work as intended.

In Form1 the methods lb31_Click through lb50_Click, MenuItem7_Click, MenuItem8_Click, MenuItem9_Click, Timer2_Tick and Timer3_Tick all have the right event-handler signature. None of them carries a Handles clause, though, so nothing connects them to their controls. Each label method only calls weniger with its own label, which is probably what opens the exam or homework entry for that slot. Without the wiring, the lower half of the timetable (lb31 to lb50) cannot be clicked. The MenuItem10 handler in another part of the class and the earlier MenuItem4_Click_1 and Timer1_Tick have the same gap.

I am going to add the Handles clause to each of these methods, for example Handles lb43.Click, Handles MenuItem9.Click and Handles Timer3.Tick. I prefer this to a block of AddHandler calls in the constructor. It keeps each method next to its wiring, and it matches the usual Windows Forms pattern in VB. The catch is that Handles needs the controls to be declared WithEvents. I still need to check that lb31 to lb50, MenuItem7 to MenuItem9, Timer2 and Timer3 are declared that way in the designer part of the class. I also need to confirm that nothing else already attaches these handlers with AddHandler. If something does, each click would call weniger twice, and each tick would run twice.

The timers matter more than they look. The new Form4 writes schonwiederwas.abc after saving and depends on Timer3 to delete that marker and call vergleich, which recolours the window. Timer2 waits until nurmalkurz.abc is gone, stops itself, and then calls vergleich. While neither tick handler is wired, a saved exam never shows up on the main window until some other refresh happens. Once Timer3 is wired, each marker file causes at most one vergleich call from that timer, because the marker is deleted first.

The second problem is casing. MenuItem9 removes notarb.dll and MenuItem8 removes nothaus.dll, in both the Exists check and the Kill. The tests and other code spell these files NotArb.dll and NotHaus.dll. Windows does not care about the difference, but a case-sensitive file system does. There the flag file would survive a delete-all, and the red marks would come back on the next load. I will use the same spelling as the rest of the program, including in the doc comments so they stay accurate. The test.dll/nottest.dll pair in MenuItem10 needs the same treatment.

Both delete commands keep their existing behaviour. They act only when Arbeit.dll or Hausaufgaben.dll exists. They kill the data file first, then clear nächste or HA in memory, and only after that remove the flag file. So if Kill throws, the memory and the flag file are left alone. A lone flag file with no data file is still kept. That is how the doc comments already describe it, and I am not changing it.

The tests should pin down several things. Clicking a lower label such as lb43 should lead to weniger running for that label. MenuItem9 should delete Arbeit.dll and NotArb.dll and empty the in-memory records. MenuItem8 should do the same for Hausaufgaben.dll and NotHaus.dll. When Hausaufgaben.dll is absent, NotHaus.dll should stay. When schonwiederwas.abc appears, a Timer3 tick should delete it and recolour the labels. Each test should run in a fresh working directory, because every file name here is relative.